Under Mono, once FlashUpdate's window has closed and saved its settings, the update URL that was never changed from its default comes back empty on the next start, so updates stop working. The URL should survive a close and reopen, and a test should catch any regression.

In "flash-start" mode the helper opens FlashUpdate's window in its own process and writes only the text of txtBoxFliePath. That is enough to check that the chosen file path survives a close. It cannot show whether the update URL survived. The cause is probably Mono's settings provider, which writes a still-default, untouched value such as urlSet as empty when it saves. The fix belongs in the Settings class, where every value can be reassigned before saving. This helper has to expose what the window ends up with, so the test can see the effect.

I'll have it write the path and FlashUpdate.Form1.url joined by "|". That keeps the output to one string, and the existing test only needs a new expected value, with no second process or second run. A path containing "|" would make the output ambiguous, but the test's path doesn't. The summary comment also needs to say that the URL is printed. The test should pin that, after a "flash-close" run, a fresh start still has the default URL and not an empty one.